Loading the SiCCheckBox type fails with a type-initialization exception whenever Application.Current is null. This happens in the designer, in unit tests, or when the control is hosted outside a WPF Application. The static registration of CheckedBrush and CheckedForeground should tolerate a missing application. In that case the defaults should simply be null instead of crashing, so the control can be created in those environments.

SiCCheckBox registers two dependency properties, CheckedBrushProperty and CheckedForegroundProperty. Each has a FrameworkPropertyMetadata whose default is computed inline from Application.Current.TryFindResource("IDGB_Selection"), cast to SolidColorBrush. These are static readonly field initializers, so they run once, in the type initializer. If Application.Current is null at that moment, the member access throws a NullReferenceException. That surfaces as a TypeInitializationException, and after that the type is unusable for the rest of the AppDomain. The doc comment already describes this crash as a known limitation.

The smallest fix is null-conditional access on Application.Current in both registrations. When there is no application, the default becomes null, the same thing the `as` cast already gives when the resource is missing. So no new state appears. I'm not going further, for example resolving the brush lazily or through a DynamicResource in the control's style. That would change when resources are picked up, which is a bigger behavioral change. The comment's caveat that later-added resources are ignored still holds. I only update the sentence about the null case. Any code that reads CheckedBrush or CheckedForeground probably needs a look to check it tolerates null, though a missing resource already produced null before. A test should load the type with no Application and assert that both defaults are null and that no exception is thrown.